Players whose device language is Japanese get the English UI, because automatic language detection doesn't recognise Japanese. Devices set to Japanese should start in Japanese, just as Korean, Italian and the other supported languages already start in their own language.

GetSystemLanguage in SettingsMgr switches on Application.systemLanguage and maps each known language to a LANG_ constant, such as LANG_KO or LANG_IT. Any language without a case falls back to English, and the comment above the switch names Japanese as one of those. The other language cases in the switch use the same case-and-break pattern, so the fix is to add a Japanese case that returns LANG_JA and to drop Japanese from the fallback comment. I'll put the new case after Italian and end it with its own break, so it can't fall through into the Chinese cases.

LANG_JA has to exist, along with Japanese strings and fonts in the localisation data. Those belong to other files and I still need to check them, because otherwise selecting Japanese could show blank or missing text. A test should check three things: a Japanese system language gives LANG_JA, an unlisted language still gives English, and Chinese mapping is unaffected.